The INI load and save code has leftover clutter. Several locals are declared with an empty or no value and only given their real value on the next line. Related files have stray extra semicolons and casts that do nothing. This is a pure readability cleanup. Settings must still be read and written exactly as they are today.

When the [CAL] section loads, _temp is set to string.Empty and then right away overwritten by GetProfileString(Section.CAL, "Cal", ...). Open_SectionModel does the same with the "model" key. In the [SERIALS] write loop, k is declared, followed by a blank line, and only then assigned (i + 1).ToString(_cult). None of these first values is ever read, so folding each into a single declaration with its initializer changes nothing at run time. In the [CAL] case I must keep the comment explaining that a missing or invalid value gives Def_Cal instead of 0, so it stays just above the merged declaration.

The one thing to check is scope. Each _temp is declared once in its own method, and k is declared inside the loop body, so merging them cannot clash with another name. Alongside this, the same cleanup goes into the related files: a doubled semicolon in the UnitEuler setter, a split statement, and redundant int casts on 0x10000 and on Version. I also rename the s2d local to d2r so the name says degrees to radians. No new test is needed. Existing load and save round-trips should still pass unchanged.